Across the activity query services, the expression that picks the view type for each row's `QueryId` is cluttered with explicit `(object)` casts on its branches. I want these expressions cleaned up and consistent everywhere, with no change in which entity id ends up as the query id.

When building `ProjectUserWorkloadCalculationViewData`, the code passes `customizedViewType != null ? (object)customizedViewType : viewType` to `MORA.EntityService.GetEntityId`. The cast forces both branches of the conditional to `object`. `GetEntityId` probably takes `object` anyway, so the cast is probably noise. Because the branches should also be able to agree on a type without it, the cast probably changes nothing about which object reaches the call. I expect that to hold either through an implicit conversion between the customized and plain view types or by target typing to the parameter, but I still need to confirm it compiles. The selection logic stays as it is: the customized view type when it is non-null, otherwise the plain view type.

The same pattern appears in many sibling services: the workload, calendar, resource, time recording and working-day view data builders. I am simplifying all of them together so they read alike. In the one that uses `??`, the left operand keeps its `(object)` cast, and only the redundant right-hand cast goes. A test should pin down that `QueryId` equals the customized view type's entity id when one is supplied, and the plain view type's id when `customizedViewType` is null.